When a report export to Excel fails, nothing tells the user. Every export method in the P100 report classes catches any exception and drops it, so the method returns as if it had worked. All the user sees is a missing or incomplete sheet. This applies to the date closing, negative inventory, member data, promotion, sales and ranking reports, among others. I want the export to keep catching the failure, but the user should see the error message that explains why it failed. That lets people report and fix export problems instead of guessing.

Each report method in this class, such as DateClosingReport, NegativeInventoryReport, VIPBasicDataReport, PromotionPlanReport, SalesTimeReport, VIPCustomerIntegrationReport, SalesReport, VIPAmountReport, VIPAmountGoodsReport and StoreSalesRanking, has the same shape. It builds an ArrayList of ExcelStruct column descriptions and passes it, with the DataTable and title, to ExcelEdit.CreatExcelDetailed or ExcelEdit.CreatExcel. All of that sits inside a try with a bare catch that has an empty body. The comments at the top of each method say it plainly: the exception is discarded, and the caller cannot tell a successful export from a failed one.

The cause of the complaint is the empty catch. Anything that goes wrong disappears without a trace. That includes a mismatch between the layout and the DataTable columns, a problem inside the Excel writer, or a file or COM error. The methods return void, so even if a caller wanted to check for failure, it has nothing to check.

I could remove the try/catch and let exceptions propagate. I could also change the signatures to return a bool or rethrow. Both would push work onto every caller, and I haven't checked how they invoke these methods. An unhandled exception in a WinForms event handler would probably end in the default crash dialog rather than a clean message. Since this is a WinForms client, I keep the catch and make it catch (Exception ex), then call MessageBox.Show(ex.Message). Callers still see the methods return normally, so nothing around them has to change. The user finally gets the reason for the failure. That requires a using for System.Windows.Forms in this file, and System is already imported. The header comment of each method also has to change, because they currently describe the exception as dropped. They should say the message is shown.

On edge cases: ex.Message alone loses the stack trace and any inner exception. For an export that targets an end user, a short message is the right level, and the full detail can be logged separately later if needed. If the failure happens partway through CreatExcelDetailed, an Excel window or partial sheet may already exist when the box appears. This change does not clean that up, and neither did the old code. MessageBox.Show here has no owner window and no caption, which fits the minimal intent. If these methods are ever called off the UI thread, the box would still appear, but without a parent. That is worth a look at the call sites, though nothing here suggests it happens.

Consistency matters. The same silent-catch pattern exists in the other report classes in P100: the goods and sheet export helpers, the stock reports using al_Stock, the OtherReport, OrderReport, SaleReport and SaleReportDetail class, and the receivable balance reports. Each of those files gets the same treatment. Where System or System.Windows.Forms is missing from the usings, I add it, and I update the comments that mention exceptions being discarded. Leaving any method with an empty catch would make the behaviour differ by report, with no clear reason.

For testing, what should be pinned down is that a failing export surfaces the exception's message rather than returning silently, and that the methods still do not throw to their caller. A practical check is to pass a DataTable that lacks a column the layout expects and confirm a message box appears with the underlying error text. Then rerun a normal export and confirm no box appears and the sheet is produced as before.